On machines whose regional settings use a comma as the decimal separator, writing channel settings on the DS5600 fails or lands on the wrong value. Setting Volts, Offset, Rescale a or Rescale b sends text like "0,5" to the oscilloscope layer instead of "0.5". Reading those values back works, but writing them depends on the PC's locale. Decimal values written for these channel properties should always be formatted the same way, whatever the operator's culture. The same kind of locale-dependent formatting is being fixed for the DS5500 holdoff settings.

Each of the four setters, Volts, Offset, Rescale_a and Rescale_b, takes its decimal and passes it through global::System.Convert.ToString before calling SetValue. The global:: qualifier forces the framework's Convert. For a decimal, that overload formats with the current thread culture. On a German or French Windows install the text therefore carries a comma separator, and whatever parses it on the DSO side probably expects a period. The getters read through DSO.GetDecimalValue and GetDecimalEValue, which is a separate path. I'm not changing the reads.

The explicit global:: looks deliberate. It steps around a nearer type called Convert, which probably exists in the Controller namespaces as the project's own conversion helper. I'll check that this helper has a ToString(decimal) overload and that it formats with the invariant culture. If it does, the fix is to drop the qualifier and let the name bind to it. I also need to check that no using directive or alias in this file makes the bare name ambiguous or points it back at System.Convert.

The DS5500 holdoff code is being changed to call value.ToString(CultureInfo.InvariantCulture) directly, so I could do the same here. These setters were already routed through a Convert call, though. If the project helper exists, using it keeps formatting policy in one place, and any later change, such as a fixed number of digits, applies to all channel writes at once. The edit is also the smallest one that keeps the line shape, which matters in these dense one-line properties. If the helper turns out not to be invariant, I'll fall back to the explicit culture argument instead.

For edge cases, a decimal's ToString never switches to exponent notation, so a small Rescale_a such as 0.000001 comes out as plain digits. That holds as long as the helper keeps that behaviour. Negative values, such as Offset with Invert on, must keep a leading minus and not pick up a culture-specific sign. The setters apply no probe-attenuation, invert or rescale math; they pass the raw value through, and I'm not changing that. Other setters on this class, and on other models, probably still call culture-sensitive ToString or the global-qualified Convert. They need a look so that writes behave the same across the controllers.

A test should set CurrentCulture to de-DE, assign Volts = 0.5m, Offset = -1.25m, Rescale_a = 0.001m and Rescale_b = 2m, and capture the strings handed to SetValue. Each should use a period separator ("0.5", "-1.25" and so on) and match what the invariant culture produces. Running the same test under en-US pins down that the output doesn't depend on culture.